The LCD theme files (Theme.dc for the 320x320, 480x480 and 240x320 screens) are written to paths built with Windows backslashes. On Linux or macOS those paths don't resolve to the Data/USBLCD folders, so themes are not saved where the rest of the app expects them. Theme saving should work on every platform.

Right now the save routine opens a FileStream on Application.StartupPath joined with a string such as "\\Data\\USBLCD\\Theme320320\\Theme.dc". It picks the 320320 or 480480 folder from is320x320 or is480x480, and uses Theme240320 for anything else. On Unix the backslashes count as ordinary filename characters. The code then creates one oddly named file in the folder that contains the startup directory instead of writing into Data/USBLCD/ThemeNNN. Forward slashes work as separators on Windows and Unix, and other parts of the project are switching their Data/USBLCD paths to forward slashes. So I'm matching that style here and not moving this one method to Path.Combine. Keeping one convention makes the paths easy to grep and compare against constants like fileTheme1 through fileTheme3.

The three branches and FileMode.OpenOrCreate stay as they are. So does the layout: a 0xDC marker byte followed by a little-endian Int32 count. A test should save each resolution variant and check that the file lands under Data/USBLCD/ThemeNNN/Theme.dc, and that the reader finds it. I still need to check whether the target directories are created beforehand, because OpenOrCreate won't create missing folders.